Starting the Bedienplatz with no Monitor records in the database fails: aufrüsten indexes the first monitor and throws. The station should instead stay abgerüstet, so the Monitorübersicht can be used to create monitors, which take effect at the next start. Separately, a running station should not close by accident. Today nothing ever marks it as aufgerüstet, so closing always goes through. Reopening a dialog after it has closed should also give a usable window again.

At startup, after ErstelleBildschirme, the code calls Aufruesten unconditionally. Aufruesten reads GetMonitore()[0], so an empty monitor list throws, as the existing comment admits. I'll only call Aufruesten when GetMonitore().Count is greater than 0. The alternative would be a guard inside Aufruesten that returns early. But then InitClient and the LOADSTATE#0 processing would already have run, or would need their own guards, so keeping the decision at the call site is cleaner. OnClosing already cancels when _aufgeruestet is true, but nothing in this class ever sets it. I'll set it at the end of Aufruesten, after LOADSTATE#0 has been processed. That way a partially failed aufrüsten doesn't lock the window open.

When the window does close because it is not aufgerüstet, the static _instance still points at a closed WPF window, which cannot be shown again. So I'll clear _instance in the else branch, and the next GetInstance builds a fresh one. The Bereiche, BerÜs and Lupen dialogs have the same problem with their singletons and need the same reset in their Closing handlers. The BelegtMeldenClient singleton should adopt the screen it is passed each time, since the Debug window gets recreated. Tests should pin down four things: an empty monitor list starts without an exception and stays abgerüstet; closing after a successful aufrüsten is cancelled; closing while abgerüstet succeeds; and GetInstance after a close returns a new window.